The SimDesigner data models no longer build against the current Zalrevel scenario-file and manikin-capabilities libraries. In those libraries, `Enumerations` is now a type whose nested enums and helper functions are reached statically, not a namespace. The partial response enum the CTG history check relies on is also gone. The code should compile again, and scenarios that configure a CTG history length should still be reported as using that feature.

Right now this file imports `Zalrevel.ManikinCapabilitiesLib.Enumerations` and `Zalrevel.ScenarioFileLib.Enumerations` as namespaces. It also checks for the CTG history length setting by comparing `IdEnum()` against `CPartialResponseIdNumber.A6004_TELRAVIO_FHRMonitor_CTGHistoryLength_s`. With the updated libraries, the `Enumerations` names have to be brought in with `using static`, which is how the sibling view-model and data-model files already do it. The lookup should use `AllResponsesEnum.A6004_TELRAVIO_FHRMonitor_CTGHistoryLength_s`, since `IdEnum()` elsewhere compares against `AllResponsesEnum` members. I'm qualifying the member with `AllResponsesEnum.` instead of relying on a static import of the enum, to keep it readable and avoid ambiguity. While I'm in the usings, `SimDesigner.Misc`, `SimDesigner.Modules.Help`, `SimDesigner.Modules.MainWindow` and `XMLExtensions` look unused and can probably go, but I need a clean build to confirm that.

The behaviour must not change. Only the presence of the setting matters, not its value, and its presence still adds feature 14 with the `ScenarioExecuterVersion_UsesCTGHistoryLength` text. If `Configurations` is null, nothing is added. A test should load a scenario with the CTG history length response and check that entry 14 appears. It should also check that a scenario without the response, and one with null `Configurations`, do not get it. Other files touched by the same library update, such as the `Result.Ok` renames and the fetal enum IDs, need the same treatment.